The generated bindings for ConsentStatus's string-taking static methods still build their JNI argument buffers with the older JValue type. Other bindings in the library already use the Java.Interop argument type. The invocation layer consumes that type, so these wrappers should match it, and fromString and valueOf should keep passing their string argument correctly to Java.

Today the two static helpers on ConsentStatus each convert the managed string to a JNI local reference with JNIEnv.NewString. Each then stackallocs a one-element JValue array, stores the handle in it, and hands it to _members.StaticMethods.InvokeObjectMethod. The result is wrapped with GetObject and TransferLocalRef. These are the last spots, here and in ConsentDialogUrlGenerator, still using JValue. Other generated types, such as the exception constructors and the new drawable binding, already use JniArgumentValue with the JniPeerMembers call paths. The cleanest fix is to switch the buffer element type and constructor to JniArgumentValue and leave everything else as it is. That covers the NewString call, the try/finally that frees the local reference, the JNI signature strings and the return wrapping.

Marshalling the string by hand another way would only diverge from the generator's pattern. ConsentDialogUrlGenerator needs the same swap, including the bool and nullable Boolean arguments, where null must still map to IntPtr.Zero. A test should call FromString and ValueOf with a valid constant such as EXPLICIT_YES and get the matching peer back. It should also confirm that an invalid name still surfaces the Java exception.